When a method cell output saves a new parameter into a parameter group, the new parameter must be numbered after the parameters already in that group node. Today it can land at the wrong node position among them. Each new parameter should follow the existing ones, in node order.

The save probably numbers parameters by their position in the list it is given. So that list must hold only the parameters of the target group node, sorted by ParameterNode, with the new parameter last. The output carries SaveParameterGroup and a nullable SaveParameterGroupNode. I treat a missing node as 0 so it matches parameters stored at node 0. I filter on both ParameterGroup and ParameterGroupNode, because other groups and other nodes of the same group must not shift the numbering. I append the new parameter instead of sorting it in with the others. Its node is probably not set yet, likely 0, so sorting would put it first.

I keep this in a shared helper, and the caller that builds the list for the save still needs a look to use it. A test should mix parameters from two groups and two nodes, given out of order. It should check that only the matching ones come back, in ascending node order, with the new one last. It should also check that a Nothing group node matches node 0.